The NGC Best List maintenance grid never settles. Its NGC/IC label, RA and Dec columns are filled in while rows are being painted. Each fill asks for another paint, so the grid keeps repainting itself for as long as the screen is open. This wastes CPU, can flicker, and makes the screen harder to drive, including from the automated UI tests that open it through Setup. The wanted outcome is that these three columns show the same text as today, such as "NGC 7789", "05:35:17.3" and "-05:23:28.0", and that the grid then goes quiet.

In the row handler for dgvNGCBest, the code reads the stored parts of each row into locals: the NGC/IC flag, the number, the RA hours, minutes and seconds, and the Dec sign, degrees, minutes and seconds. It builds three display strings from them and assigns them to the unbound cells NbrWithNGCorIC, "ra" and "dec". That assignment happens every time. Setting a cell's Value repaints its row, and repainting runs this handler again. So even when the text is already correct, each paint queues the next, and the row never stops.

I want to keep the current structure and add a guard, so that each cell is written only when its value differs from what it already holds. A small local function that takes the column name and the new string keeps the three call sites readable. I compare with static Equals because Value is an object. On the first paint the cell is null and gets filled. On later paints the existing string equals the new one, so nothing is written and the loop ends. I could instead fill these columns once after the grid loads, or supply the text through formatting rather than the stored value. Either would mean changing how rows added or edited through frmAddNewNGCBest get their text. The guard leaves that flow alone and only stops redundant writes. The strings are built with CultureInfo.InvariantCulture, so the same row always gives the same text and the comparison stays stable.

A test should open Setup - NGC Best List and check that a known record shows the expected NGC/IC label, RA and Dec text. It should also check that the grid stops repainting, or at least that a later paint does not write these cells again.